In the raid test, the values captured just before aborting a raid are named `ritualLocation` and `ritualRank`. Nothing in that check is about rituals, which makes the "aborting does not reroll" assertion misleading to read. The names should say what they hold: the first offer's id and rank as they stood before the abort.

The test starts an expedition from the first offer. It then records `expeditions.Offers[0].Id` and `expeditions.OfferRanks[0]` in locals named `ritualLocation` and `ritualRank`. After interacting at the entrance to return home, it compares the current values against those locals. The names suggest a ritual and a location. In fact the values are an offer id and a rank, and they exist only to capture state before the abort. I rename them `offerBeforeAbort` and `rankBeforeAbort` so the assertion reads as what it checks. Elsewhere, a `location` variable that really held a dungeon level is being renamed `dungeonLevel`, so this is part of the same naming cleanup.

This is a pure rename with no behaviour change. The test still captures both values after the `Begin` check, checks that `Interact` returns home, and compares both values afterwards. I keep the existing assertion messages unchanged. I also check that no other use of the old names remains in the method.